Controller responses can already send a re-rendered cell or an element's change instructions back to the page, but they cannot insert new table rows after an existing row. Actions that expand or append detail rows need to render those rows on the server and have the page add them directly after a chosen row.

The controller helpers near this spot render one element, such as a cell, straight into the response writer. The other helpers write the instructions an element carries along with its markup. None of them lets a response place several rendered rows into the page next to a row that already exists. A script written through WriteScript can do that, because the page can run jQuery's after on whatever the selector matches.

I plan to render every row into one StringWriter, so the page gets a single insertion and the rows keep their order. Both the selector and the resulting HTML go through MVCViewArgumentValue.Quote, since markup is full of quotes that would otherwise break the script. If rows is empty, an empty string is inserted, which does no harm. A test should check that the quoted selector and the concatenated HTML of every row, in order, appear inside the emitted after call, and that HTML containing quotes still comes out as a valid script. The callers that build the rows probably still need a look.